In the shooting mode, if a life is lost in the same moment that a shot completes a row, the interrupted clear leaves the game in a bad state, and the next row the player completes does not clear properly. After a lost life, the next full row should blink, vanish and score 100 like any other clear.

The trouble starts when the rows come down in the same frame that a shot fills a row. That frame costs a life, and the clear that was starting gets cut off, so no points are given. I still need to look at exactly what the life-loss path resets. Probably it clears the board or stops the running blink-and-remove routine, but it leaves some clearing state behind: a flag, a list of pending rows, or blocks that were hidden for the blink. The next completed row then does not blink, or it never gets removed or scored. I would rather have the life-loss path fully undo any clear in progress than add special checks inside the row-check code. That way the next clear runs from a clean state.

The test needs exact timing. It builds row 18 with the gap block sitting one row higher at x=4, and puts a lone block at (0,2). It waits 210 − 17 frames and then fires, so the shot fills row 18 on the frame the rows come down. After that the score must still be "0" and there must be 3 lives. Next it fills row 19 except x=4 and shoots the gap closed. Two frames after the block appears at (4,19), some block in that row must be inactive, which shows the blink. Half a second later the score must read "100".